The system-view panels each hardcode the "/SystemView Background/" folder prefix and the 0.06 background opacity, and some hardcode the collapsed border height of "40". Changing any of these means editing every view model. These values should each be defined in one shared place so the panels stay consistent.

This view model's constructor sets Background_image_path to the literal "/SystemView Background/RS Bumper.png". It also sets Grid_default_background_image_opacity to 0.06. Every other system-view panel repeats the same folder prefix and opacity, including the stop handle, IR, system switch, front wheel and configuration panels, and the robot-change handlers repeat the prefix for the RC and RX images. I'll put these in shared members on GuiVariables: a SYSTEM_VIEW_DEFAULT_PATH prefix, a GRID_DEFAULT_BACKGROUND_IMAGE_OPACITY value, and a MIN_BORDER_HEIGHT value for the "40" that the Border_resize methods set. Each panel then combines the prefix with only its own file name. I'm not putting the whole path in a per-image constant, because the file names really do differ per panel and per robot type.

The risk is in the string that results. The prefix has to end with a slash, and it has to produce the same pack-relative path as before, or images will silently stop loading. A test should check that the new path strings equal the old literals, that the opacity is still 0.06, and that Border_resize still toggles between "Auto" and "40". The "Auto" literal stays where it is.